Restarting the two-finger tutorial wipes out a reset that was already scheduled from the previous attempt, so that cleanup never happens and the tutorial can be left in a stale state. The scheduled reset should still run. It should only be dropped when the player puts a finger down again, so it cannot interrupt a fresh attempt.

BeginTutorial calls CancelInvoke() with no arguments. That cancels every pending Invoke on this component, so both NextTut and Reset are dropped. Dropping NextTut is right, because a step change left over from the last run must not advance the new one. Dropping Reset is the bug: whatever Reset restores probably never gets restored when BeginTutorial runs while it is pending. Where Reset is scheduled still needs a look. I will cancel only "NextTut" in BeginTutorial and update the comment to say a pending Reset still runs.

Letting Reset survive causes a different problem. It could fire just after the player starts touching again and clobber the new attempt. So in the touch loop, on TouchPhase.Began, I also call CancelInvoke("Reset"), next to the existing secPass = false. Both names are string lookups, so they must exactly match the method names, or the cancel silently does nothing.

A test should pin down three things. A Reset pending across BeginTutorial still fires. A touch that begins before the delay elapses prevents it. NextTut is still cancelled on restart.